Two helper methods in the SQL execution planner put their result into a local variable and then return that variable on the very next line. This adds noise without adding meaning. Tidy them so each one returns its value directly, with behaviour unchanged.

One method splits SQLStatement on "UNION ALL" and "UNION" with StringSplitOptions.None, stores the array in a local called statements, and returns it. The other builds a list from DistinctTablesDictionary.Values, stores it in tablesAndFieldsDistinct, and returns it. Neither local is read anywhere else, so each is only a temporary name. The comments above both calls already say what the value is: the split order that keeps "UNION ALL" whole, and one entry per upper-cased table name. So I return the expressions directly. I keep the separator order, the split options and the trailing ToArray call exactly as they are, so the result is the same array and list.

This is purely a readability cleanup. I am not fixing the case-sensitive, quote-ignoring split here, since that would change behaviour. Existing tests of the UNION splitting and the distinct-table listing should pass unchanged. No new test is needed.